The host's start-up run only says whether the hot-update code took over, and after how many frames. When the hand-over never happens, the log reads "quit before the hand-over" and gives no clue about where the chain stalled. It could have been the splash, Init.Start, the loading UI, the local config, the version check, the bundle check, or the message components. I want the host to report each start-up stage as it completes, with the frame it completed on and the key facts at that point. On quit, it should also confirm whether the scene was torn down. That way a stalled start can be pinned to one stage.

The host loop now ticks Host.Frame at 1/30 s until maxFrames runs out or a quit is requested. It watches for exactly one thing: Game.Hotfix.Update becoming non-null. Once that happens it sets entered, logs the frame count and breaks. A failure therefore collapses into a single message. The chain between BuildScene and the hot-update code covers the splash enabling Init, Init.Start adding components, the UILoading screen, the VersionList and GameNoticeConfig data, the version open state, the BundleDownloaderComponent, and the opcode and dispatcher components. None of these steps is visible.

I'll turn the single check into an ordered array of steps. Each step pairs a completion predicate with a message thunk. After every frame I advance past all steps that are already done, because several can complete within one frame, and log each one with the frame number. The messages are lazy because they read state that only exists once the step is done, such as the UILoading TextHint text, the CurVersionData open state, and the downloader's TotalSize. Evaluating them eagerly would throw. The loop now also stops once all steps are done, and entered means reaching the end of the list. The return code stays 0 or 1. A plain chain of if-flags, one per stage like the existing entered flag, would grow awkward and could not handle stages that land in the same frame. An ordered list keeps the logging uniform.

There are edge cases. The order matters, since a later predicate may already be true while an earlier one is not, and the cursor never skips ahead. The GameObject.Find path in the loading message assumes the clone name "UILoading(Clone)", which I should double-check against the prefab. On quit I'll log whether Game.Scene no longer holds ResourcesComponent. This serves as a proxy for the scene having been disposed, and it is worth confirming that Host.Quit really clears it.

The tests share the same frame-driven host. Web requests finish in real time, so a frame cap alone can run out before a failing request returns. RunUntil gains a minimum number of seconds that keeps frames going past maxFrames. The unreachable patch-server test, which points at port 9, uses 20 seconds and still asserts that the LoadingFail text is shown. A test of the host itself should pin down that a normal start logs every step in order and returns 0.